Two patient-panel tests in DecisionsTests start the sandbox with the default setup and then rely on a waiting patient. In that setup their scenario does not hold up. They should start with the second setup, like the scenario needs, so they test the panel behaviour they describe.

Both tests call Start(out doctor) and then immediately take WaitingPatient() and work with that patient's panel: selecting the entity, reading its medical condition, or pressing Escape and clicking the seated patient. Start probably takes an optional second argument that picks a scenario or level, and the one-argument form falls back to a default. That default apparently does not reliably give these tests the waiting patient they depend on. Changing the tests is simpler and less risky than changing Start's default, because other tests in the file probably rely on the default behaviour.

I will pass 2 in both calls, without touching the rest of either test body. I still need to check what the second parameter of Start actually means, and whether any sibling tests already use 2 for the same reason. A test run should confirm that both tests reach the patient panel in the second setup and that their assertions pass.